Signing out fires the token revocation request without waiting for it, then clears the stored tokens right away. The revocation can therefore run without the tokens, or fail unnoticed. Sign-out should complete the revocation before local logout, and local logout must still happen if revocation fails.

At present SignOut calls InvalidateTokens without awaiting it when the sign-out is not remote-initiated, then awaits Logout. The old comment says this is deliberate, so local logout doesn't wait on the delete request. The catch is that Logout deletes the stored tokens, and the revocation needs them. They can be gone before the request is built or sent. Any exception from the unobserved task is also lost. I'll await InvalidateTokens inside a try and put Logout in a finally. That way revocation runs first with the tokens still present, and the tokens are cleared even if it throws. The exception still propagates to the caller afterward, and I think that is acceptable. Remote-initiated sign-outs still skip revocation and just log out.

The other SignOut in the sibling client class has the same fire-and-forget pattern and needs the same treatment. Tests should check three things. Revocation sees the stored tokens before Logout runs. Logout still runs and the tokens are cleared when InvalidateTokens throws. isRemoteInitiated=true never calls InvalidateTokens.